The test project defines the same hand-set battery double twice, as a private nested class in both the shared tests and the Forms app tests, and the two copies already differ in what the hack percentage returns. I want a single battery double that every test class in the project uses, so the copies cannot drift further.

Right now SharedTests and FormsAppTests each nest their own private TestBattery implementing IBattery. The two share the same settable properties and the two events, but GetBatteryPercentFromHack returns Level in SharedTests and a fixed -1 in FormsAppTests. Because each copy is nested and private, neither class can reuse the other's, which is why the duplication exists. I'll move the SharedTests version out to namespace level inside BatteryStatus.Tests. With no access modifier it becomes internal, which is visible to the whole test assembly. Then I'll delete the nested copy in FormsAppTests so that name resolves to the shared type.

The catch is that FormsAppTests now gets a hack percentage equal to Level instead of -1. I still need to check whether any Forms test depends on the -1 value, such as a fallback path that only runs when the hack fails. If one does, that test should set the level it expects explicitly. The existing suites passing unchanged is the real check here. I don't need a new test. The unused events may raise compiler warnings, just as they did in both nested copies.